The GUI still uses the PriroBex name in its namespace and its viewer type, while the process it drives is now SurfaceReconstructionHandyScan. The GUI should carry the HandyScan name throughout, so its names match the process it wraps and nobody is misled by the old product name. Menu behaviour must not change: items appear, disappear and enable exactly as they do now.

ReverseSelectionMenuItemUpdate derives from ControlUpdateBase. It takes the viewer in its constructor and stores the menu item. SetAvailable shows the item in the PositioningFeatures, EditFacets and EditFacetsWithSelection modes, which are the same modes ClearSelectionMenuItemUpdate uses. SetEnabled turns the item off while processing runs. None of that logic needs to change. Only the namespace SurfaceReconstructionPriroBexGui and the viewer type SurfaceReconstructionPriroBexGuiViewer, used in the constructor parameter and the local variable, carry the old name.

I am renaming rather than adding aliases or keeping a shim type, because a partial class split across files has to share one namespace and one type name. The viewer's new partial file already declares SurfaceReconstructionHandyScanGuiViewer, so every updater must be renamed at the same time or the build breaks. That means the sibling updaters, ContextMenuUpdate, probably ControlUpdateBase and the designer files all need the same edit, and I still need to look for any leftover PriroBex references in resources or settings. A test should confirm the project builds and that each menu item's visibility in each display mode is unchanged.